Two bugs in the view model. When saving a POI fails without a new image, the POI's existing stored attachment file gets deleted and the database item loses it. Also, the first time the hotel map view opens, it does not get the requested URL.

On the path that returns null, the code always calls DatabaseFileHelper.TryDeleteFile(DatabaseFileKind.POI, poi.Attachment). The comment says only the new image file should go, because the stored attachment still belongs to the database item. When message.Image is null there is no new file, so poi.Attachment probably still names the existing stored attachment, and the call deletes a file the database still points to. I'll do the delete only when message.Image is non-null. I should check elsewhere in the method that poi.Attachment really holds the new file name whenever an image was supplied. A test should cover that failure path both ways: with an image the new file is removed, and without one the stored file stays.

In the hotel map handler, HotelMapUrl is only set in the else branch. So when IsHotelMapActive goes from false to true, the view turns on with no URL or a stale one. I'll keep the activation check and then assign message.Url in both cases. It still needs a look whether setting IsHotelMapActive first triggers anything that reads HotelMapUrl before it is set. A test should show that the first activation ends with HotelMapUrl equal to message.Url.